When closing PPT tabs, a failure while saving a presentation is silently swallowed. The empty catch blocks mean the user gets no record of what went wrong. In some paths the close then carries on as if the save succeeded, so unsaved work can be lost. I want save failures to be logged. A failed save for a single tab, or for the close-all case, should stop the close and keep the window open. The loop at the first site should just skip the failed item.

Right now several close paths wrap the PPT save in a try with an empty catch(Exception ee). In the single-tab branches, after the catch the code hits the switch's break and falls through to whatever follows, presumably the actual close or removal of the control, and in the close-all branch it goes straight on to the next try. So a save that threw is treated like a completed save, and nothing is written anywhere. The fix is to write the exception message through InfoLog.write with a Chinese "保存PPT时出现异常:" prefix at each site. Then I pick the control-flow exit that fits each context. At the first site, inside an iteration, I use continue so the remaining items are still processed. At the other three sites I return, which ends the close and leaves the window open.

I'm deliberately not rethrowing, since the callers are UI close handlers and an unhandled exception there is worse than a logged abort. One subtlety is the close-all branch. The existing comment says each control has its own try so one failure doesn't stop the rest. With return, a failed save now does stop the rest, so I'm updating that comment to say a failed save ends the close. A test should force the save to throw and then check two things: the log entry is written, and the tab or window is not closed.